In the bucket-registro controller, local variable names are misleading. The document saved for a bucket/registro pair is called `documentCategoria`, and a registro item read back is held in `_Bucket`. The names should say what the values are, so the code reads correctly and isn't confused with category handling or the bucket-version data.

The code loops over query results and calls SetBucketRegistro(data) for each one. It holds the result in a local named `_Bucket` and adds it to `_ListaBucket` when it is not null. Separately, the save path builds a MutableDocument named `documentCategoria`, sets "BucketId" and "RegistroId" on it, and saves it to the collection. Both names look carried over from other code. "Categoria" has nothing to do with this document, and `_Bucket` reads like the bucket-version object that the sibling controller keeps under that same name. I'm renaming them to `registro` and `documentRegistro`, and in the sibling controller `documentCategoria` becomes `documentBucket`.

This is a pure rename, with no change to logic. The field keys "BucketId" and "RegistroId", the null check, and the Save calls all stay the same, so stored data is unaffected. The renamed names have to be replaced consistently within each scope so the code compiles. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming that saved documents still carry the same keys.